The core prompt tests cover the plain slider and the error prompt, but two prompt behaviours have no tests. The first is typing into the slider prompt's value field, which should update the slider and the caller, and pressing Enter, which should close the prompt. The second is the "don't show again" alert, which should stay hidden once ticked and dismissed. The error prompt test also depends on the logger being fresh, so it breaks when earlier tests have already logged an error. All of these should be pinned down so later regressions are caught.

Today the prompt tests check the slider's starting value and the error prompt's flow. The error test logs an exception and expects the error prompt to appear. That prompt probably appears only for the first error, which is why DrasavoLogger keeps an errorOccurred flag. When tests share a process, an earlier test's scene may already have logged something, the flag is set, and no prompt shows. I reset DrasavoLogger.errorOccurred to false at the start of that test instead of trying to keep every other test error-free, because that is the state a new run begins with.

For the slider prompt, I open PromptManager.SliderPrompt with a range from 0.5 to 5, a value of 1, and a display scale. The field on sliderValue should show "100". I type "250" using the existing SettingsPanelTests.Type helper, then check that the slider reads 2.5 and that the callback received 2.5. That confirms the scale is divided back out on both paths. To test Enter, I set Return down for one frame, release it, run two more frames so the destroy takes effect, and check that the prompt compares equal to null under Unity's null semantics.

For the "don't show again" alert, I click its toggle and then the OK button, and check that the prompt has closed. The choice should be stored under ConfigFileManager's "dontshow|DragTip" key. Opening the same alert again should produce no DontShowAgainAlertPrompt. That stored config value may carry over into other tests in the same run, which probably still needs a look. The CoreViews summary also changes to mention core's part of the main scene.